Customs office codes of 5 or 8 digits, such as DestinationCustomsOfficeCode, are wrongly rejected by data-annotation validation, while only 2-digit codes pass. All valid 2-, 5- and 8-digit codes should be accepted and all other lengths rejected, so that correct declarations are not blocked.

Today DestinationCustomsOfficeCode carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As far as I know, the DataAnnotations RegularExpressionAttribute counts a value as valid only when the first match starts at index 0 and covers the whole string. The regex engine tries the alternatives from left to right, so for "12345" the first branch matches "12" and stops. That match is shorter than the input, so validation fails. Only 2-digit codes get through. Any code that checks the pattern with a plain IsMatch has the opposite problem: it would accept a longer string as long as it contains two consecutive digits somewhere.

I want to wrap the alternation as ^(?:...)$ rather than reorder the branches longest-first. With reordering, the result would still depend on how the attribute checks the match, and the intent would stay unclear. With anchors, the engine backtracks into the 5- and 8-digit branches, and the pattern means the same thing to any consumer. A non-capturing group keeps the match free of capture groups. The AlbProperty attributes stay as they are. The same unanchored pattern is copied across many generated types, and the commodity-code and station-code patterns have the same problem, so each of those needs the same fix. A test should show that "12", "12345" and "12345678" pass, and that "1", "123", "123456", "123456789" and values containing letters fail.